In the device-change form, clicking Drukuj and then Zapisz writes the components twice. After the first save, the components grid still shows its old contents, so the second save writes them again. Once a save succeeds, the grid should show what is stored, so that a later save writes nothing twice.

ZmienUrzadzenie runs its work through Wykonaj with the transaction flag. It resolves idUrz from sn when the id is 0, inserts the component rows (the insert takes u, l, n, k, w and d parameters) and ends the transaction. Nothing afterward updates what the form holds. The grid keeps its pending rows as they were, so a second call from Zapisz after Drukuj inserts the same components again. I want to reload the grid from the database, and only when the save completed. I'll set a local flag just after db.EndTransaction. If Wykonaj fails part way, the flag stays false and the user's edits are left in place.

The reload has to use the serial the device now has. That is nowySn when it is not empty, otherwise sn. PrzeladujPodzespoly needs to exist or be checked for this. A test should run Drukuj and then Zapisz with a new serial. It should assert that the new device has the components and the old id_urz has none left.